The CP210x serial setup in the bootloader and updater protocol Open() paths uses bare numbers for the line-control and modem-handshake values. In one file even the request codes are raw hex. Readers cannot tell what 2048, 0x0800 or 0 mean without checking the comments or the datasheet, and the two files can drift apart. Both should refer to the same named CP210x defaults and request types, with the same behaviour.

Right now this Open() sends SET_LINE_CTL with the literal 2048 and SET_MHS with 0. Only the inline comments say these mean one stop bit, no parity, eight data bits, and deasserting DTR and RTS. The sibling protocol file is worse. It passes raw request codes 0x03 and 0x07 along with 0x0800 and 0x00. Both files configure the same chip the same way, so the magic numbers are duplicated. If one copy gets edited alone, the two files can quietly diverge. I plan to give SiliconLabs_CP210_ControlTransfer named constants, CP210x_LINE_CTL_DEFAULT and CP210x_MHS_DEFAULT, and have both call sites use them along with the existing RequestType enum.

The values must stay exactly as they are. 2048 and 0x0800 are the same number, so the line-control default should be 0x0800 and the MHS default should be 0. The sibling file's 0x03 and 0x07 probably match RequestType.SET_LINE_CTL and SET_MHS, but I still need to check the enum values before swapping them in. The sibling call also passes a trailing null argument, so I should keep that argument shape. The comment here stays next to the constant as a reminder of the meaning. A small test should assert that the constants equal 0x0800 and 0, and that the request-type values are 0x03 and 0x07. That keeps the bytes on the wire unchanged.